The voucher form's toolbar print/preview and "edit report" actions do nothing: the handlers behind them are empty, so choosing a voucher layout and pressing either one gives no output and no designer. Print or preview should honour the print-to-screen choice, and editing should open the chosen layout in the report designer with the report type the toolbar read.

Right now mnSendMail and mnEdtiReport are empty bodies, and the header comment says reports are left undone. Yet the class already has the pieces. As I read the .10 part, atlc is the print step and picks print or preview from astr. In .11, PrintReport opens the layout in the designer and takes its report type from msRepType. Neither seems to have another caller, which is probably why the toolbar goes nowhere. I'll confirm that before relying on it. So I won't write new print code. I'll wire each handler to the step that exists: mnSendMail sets astr from mbPrint2Screen and calls atlc, and mnEdtiReport copies sRptType into msRepType and calls PrintReport.

Setting those fields right before each call matters. If I don't, astr or msRepType keep whatever a prior run left, and a toggle or layout change on the toolbar is ignored. I also need to update the header comment, because it would otherwise still say reports are undone. A test should cover two things. With mbPrint2Screen on and off, the print action should choose print or preview to match. The edit action should hand PrintReport the report type the toolbar read, including after that type changes between calls.